The kit parts directory code does not build. Several local variables, a field and a property in this file are declared without `As`, and their types point at a `SolriVik.BusinessObjects` namespace instead of the real business objects namespace. Other report and window files have the same broken declarations. As a result the project cannot be compiled or run. The fix should make these declarations valid and point them at the correct business object types. Kit captions, deletion, the edit dialog and the material/service lookups on save must behave as they are meant to.

This file handles kit parts in the Directories namespace. Several declarations here have a name followed directly by a type, with no `As`. Examples are `Dim mc SolriVik.BusinessObjects.Directories.MaterialsCacheRow = ...`, the `InnerDataProvider` property and the dialog's `provider` field. In VB that is a syntax error. The types also point at `SolriVik.BusinessObjects`. Elsewhere the file reaches these types through `Accountant.BusinessObjects...`, for example in the `DirectCast` calls and the resource lookups, and it also uses `QuataVik.Core.Resources`. So the real home of these types is probably `QuataVik.Accountant.BusinessObjects`, and the current declarations name something that probably does not exist at all.

The fix is to give every broken declaration an `As` clause and point the type at `QuataVik.Accountant.BusinessObjects`. The affected types are `MaterialsCacheRow`, `ServicesCacheRow`, `MTComplectsPartsRow` and `MTComplectsPartsDataProvider`. The code suggests another option: write them the short way, `Accountant.BusinessObjects.Directories...`, the way the `DirectCast` lines do. I prefer the fully qualified form. It does not depend on how the root namespace and imports resolve `Accountant`, and I intend to use that same form in the other files with the same defect. Those include the report code that declares `EmployeesCacheRow`, `MaterialsCacheRow` and `PartnersCacheRow`, and `MTQWSelectPartyWindow` with its specification row variables. One consistent spelling is easier to search for and check.

Nothing about behaviour should move. The kit caption still uses `GetMaterialByID(MyintMTDestID, True)`. It still formats `MTComplect` with the code and caption, and falls back to empty strings when the material is not in the cache. `InnerDataProvider` still casts `DataProvider` with `DirectCast`. The delete handler still exits early when there is no focused row. `Invoke` still reads the focused row only when `CurrentViewPanel` is not Nothing. The save paths still split on `DD_Type.Code = "1"`, with materials on one side and services on the other. A missing code still throws `ASException` with `MaterialNotExist` or `ServiceNotExist` and the trimmed code. These null checks and branches stay as they are; only the declared types change.

Once the file compiles, I need to confirm the edge cases hold. The declared types must match what the cache methods and `DataProvider` actually return. If `GetMaterialByCode` or `GetServiceByCode` returns a type from some other namespace, the assignment will fail to compile or need a cast. I still need to check the cache members' signatures. The `Accountant.BusinessObjects...` spelling in the casts must also refer to the same types as the fully qualified names. Otherwise `InnerDataProvider` would return one type while casting to another.

The wider build probably needs more than these declarations. The accounting view also refers to `SubSystemTypes` members, and those names are changing to forms such as `AccountantSS`, `MaterialsSS` and `SalarySS`. Any remaining use of the old member names elsewhere will break the build the same way. I should search the whole solution for `SolriVik` and for the old `SubSystemTypes` names and fix every hit, not only the files I already know about.

A test should first pin down that the project builds. After that, for the kit parts screen it should cover three things. The caption for a single kit must show the code and name, and show empty strings for a material missing from the cache. Saving a part with type "1" and an unknown code must raise the `MaterialNotExist` message with the trimmed code. Saving with any other type and an unknown code must raise `ServiceNotExist`. Deleting with no focused row must do nothing.